The qteIntrantPreparee method, which totals prepared quantities of the current input, carries a needless temporary variable, a redundant initialisation and stray blank lines. Tidy it so the result is returned directly, while keeping exactly the same behaviour and the explanatory comment.

Today qteIntrantPreparee declares a double x set to 0 and then overwrites it at once with the LINQ sum over Ligne_fiche_ordre_intrants. That query keeps lines whose Fiche_ordre_intrant.Statu, once trimmed, equals "Préparée" and whose Id_intrant matches intrantCourant.Id_intrant, and it sums Quantite_totale_intrant_fo_intrant_TJA.Value. The function then returns x. The zero initialisation is dead, because the assignment always runs, and the local adds nothing. I plan to return the query result directly and keep the comment above it.

This is a pure refactor, so I leave the filter, the Trim, the exact string comparison and the use of .Value as they are. Any odd behaviour, such as a null quantity or status, or a query that does not translate, stays the same, and I do not change it here. No callers need to change. A test, or a manual check, only needs to confirm that the same input data gives the same total before and after.